The object editor throws when no keyboard is attached, for example on a touch-only device or a mouse-only setup. Placing, selecting and dropping a buildable object should work normally without a keyboard, and no exceptions should appear in the log.

Several input checks read `Keyboard.current` directly. One of them is the escape check in the UI `Update`, which already has a comment saying the value is null when no keyboard is present. The others are the `IsPressingCtrl` property in the placement code and `IsMovingWithKeyboard` in object selection. With no keyboard, each of these dereferences null and throws every frame or on every evaluation. So selection and dropping break, and the log fills with exceptions. The fix is to guard each check so it reports false when `Keyboard.current` is null. No keyboard simply means no key is pressed. That keeps the change small and local, and I don't need to invent a fake device. The `Mouse.current` reads have the same shape, but this task is about a missing keyboard, so I leave them as they are. Any other `Keyboard.current` uses in the project probably need a look too.

The test opens the editor and records the current log length. It then attaches the host with no keyboard, places a box, selects it and checks that it is selected. Next it points at the centre and clicks. It then checks that the box is no longer selected and that building has stopped. Finally it checks that no log line written after the recorded point starts with "Exception". That last check catches the null dereference even if the selection state happens to come out right.